When registering or removing SharePoint event listeners for a trigger fails, the failure is silent. Registration failure only clears the event names, and removal failure writes nothing. Operators need a log entry naming the trigger and the exit code so they can tell why callbacks are rejected or listeners linger.

Today, when the registration call returns a failing outcome, the code clears `_eventNames` so that Verify rejects every callback, and nothing is written to the log. The removal path logs "Removed event listeners…" only when removal succeeds. If removal fails, the branch simply ends and nothing is recorded. An exception is caught separately, but a non-success exit code never reaches the log. From the outside, both failures look like nothing happened.

I'll add a `LogFormat` call with a format resource in each failure branch, passing "Trigger {Id}: Exit code {outCome}" as the argument. That keeps the messages localizable, consistent with the `R.*_f` resource style, and distinct for add and remove. I'd rather not throw, because callers probably expect these methods to degrade quietly. Clearing `_eventNames` stays exactly as it is. The two resources, `ErrorSharePointFailed_f` and `ErrorSharePointRemoveFailed_f`, need to exist in the resource file with a placeholder. A test should force a failing exit code on each path and assert that exactly one error log carries the trigger Id and the code.